The osu all-combo test breaks the combo with a key-ball operator end, but it passes `BeatResultRank.None`, which is not a real miss. It also never checks that this step stays free of logged errors or warnings. The test should use a genuine miss and fail if the engine logs anything during that call.

Right now the test calls `osu.OnOperatorEnd` on a key ball with `BeatResultRank.None` and then asserts that `AllComboCombo` drops to 0. Passing None hides intent. The case I want to cover is a player missing a key ball, so `BeatResultRank.Miss` is the honest input. Apart from that, the only check is the combo value, so a logged error or exception message from the miss path would go unnoticed.

A `Steps.Logged` helper is being added alongside. It registers an `Application` log callback around an action and returns the "Type: text" lines. Another test uses it to assert that a specific error is logged. Here I wrap the `OnOperatorEnd` call in it and assert the result is empty, which pins down that a key-ball miss logs nothing at all, not even warnings. The existing assertion that the combo becomes 0 stays as it is, so the test still checks the reset and now also checks that the path runs quietly.